The SFG model combobox code converts each enum value to a string by casting it to object first, and a comment explains the cast. That reads as if the cast were needed. It is noise, and it should be simplified so the code says plainly what it does, with no change in behaviour.

Today the loop over Enum.GetValues(typeof(SFGEnum)) skips INVALID, zero, excluded models and any member whose name contains "V240". For the name check it calls ((object)sfg).ToString(), with a comment saying the boxing makes the member name get tested rather than the number. The later loop that adds items to box.Items uses the same cast. In C#, ToString on an enum value already returns the member name, so the box adds nothing and the comment misleads readers into thinking it matters. I'll call sfg.ToString() directly in both places and shorten the comment to say only that the member name is what gets tested.

This belongs with the matching cleanup of redundant ToString calls and casts elsewhere (ex.Message, rspPieces[1], the (string) cast on models[i]). None of it should change output. Combinations or undefined values would format the same either way. A test could confirm that the combobox still lists the same names in underlying-value order, leaves out V240 models, and still selects selectedSFG.